When the management cost on account 555 ("Koszty zarzadu 555") is distributed, both sides of each booking land on the same 901 or 903 account, so the cost is never taken off 555. The contra entry should instead go to the 555 settlement account 555999.

In the management-cost section, the two ZSN calls for the "mw" split distribute onto the 901 and 903 accounts instead of the 501 and 503 product accounts, as the comment says. Each call currently passes the same mask ("901xxxxxxx" or "903xxxxxxx") both after the side code 1 and after the side code 2. I read those as the two sides of the booking, but the parameter meanings are not spelled out here and still need a look. If that reading holds, every entry debits and credits the same account. It nets to zero there and leaves 555 unsettled.

I will keep the side-1 target as the 901 and 903 masks and point side 2 at the fixed account "555999" in both calls. Both calls should credit that one settlement account, so a fixed number fits better than a mask that mirrors the analytic segments. The "6.." filter and the true/false flag pairs stay as they are. A test should check three things after the distribution runs: the 901 and 903 accounts carry the allocated amounts on one side, 555999 carries their total on the other, and the postings balance.